The detail dialog for an animal record, with the "Inseminácia", "Priebeh prírastkov váhy" and "Bonitácia" sections, is too cramped. The right-hand column of labels sits very close to its editors; "labelControl9", for example, ends almost where the birth weight editor begins. The left column's spin edit for height at the withers also crowds its label. Because the dialog cannot be resized, users cannot fix this themselves. The form should be wider, with clear spacing between each label and its field in both columns. Its proportions should match the other edit dialogs that are being widened at the same time.

The view is a fixed-size dialog. Its Size is 560 by 367 and ResizeableDialog is false. It stacks three group controls, each 554 pixels wide. Every group uses two columns. The right column's labels start at x 280 or 281, and its editors start at x 393 or 394. The left-column editor for height at the withers, heightInCrosesSpinEdit, sits at x 122. The spacing is tight. labelControl9 is 110 pixels wide, so from 280 it runs to 390, only a few pixels before birthWeightSpinEdit at 394. The user has no resize handle, so any crowding or clipping stays on screen.

The cause is the layout, not any logic. The columns were positioned for a narrower dialog, and the label text does not fit comfortably in the space between the column start and the editor. The fix belongs entirely in the designer layout. I will widen the view and every group by the same amount and spread the columns apart. The bindings, tab order and behaviour stay as they are.

I am widening all three groups from 554 to 670 and the view from 560 to 676. That keeps the same 3-pixel inset the groups already have relative to the view. Every right-column label moves to x 326. That also corrects labelControl16 in the "Bonitácia" group, which currently sits at 281 while its neighbours sit at 280. Every right-column editor moves to x 463, so the stray 393 and 394 values line up on one edge. With a 153-pixel editor such as earNumberTextEdit, the right edge lands at 616, which still leaves a margin inside the 670-pixel group. labelControl9 then ends at 436, well clear of 463. heightInCrosesSpinEdit moves to 140 to give its label more room. Dialogs elsewhere in the views are also being widened, with their right columns moved to roughly 330 and 443 or 459. So shifting this form in a similar direction keeps the family of dialogs looking alike, though this one needs slightly different numbers for its own labels.

I could enable resizing or anchor the controls instead. But ResizeableDialog is deliberately false, and the other dialogs are being handled by fixed widening. Mixing approaches would make this one behave differently from its siblings, so I am sticking with explicit coordinates.

There are a few edge cases. The other left-column editors that I am not moving still need a look, to confirm they do not overrun the new right-column start at 326. Any control with a width tied to the old group width may also need stretching. The host that shows the view probably sizes itself from the view's Size, so the dialog frame should grow with it, but that is worth confirming. The vertical positions, the group heights and the overall height of 367 stay unchanged, so nothing shifts vertically.

These are designer-generated coordinates, so an automated test has little to check beyond the values themselves. The meaningful check is visual. I will open the dialog in both new and edit mode and confirm three things: every right-column label ends before x 463, no editor extends past its group's right edge, and the left and right columns align across all three groups. I will also make sure the designer still loads the file cleanly.